The arena setup code has grown repetitive. Boss one's health component is wired field by field, even though the two boss-two scripts already share a helper that assigns the same boss fields. The two hidden arena switches are built with near-identical blocks that differ only in their component type, which arenas they swap and which spawn point they use. The player builder also takes two arena arguments. I want this cleaned up so shared wiring lives in one place and the two bosses and two switches cannot drift apart, with the built scene behaving exactly as it does now.

Right now boss one's EnemyBossHealth is filled in inline. It gets bodyPart, swordEffect, dealtDamageShield from blockEffect, spawnEffects, portal and teleportPlayer, health of 36, anim from the boss's Animator, soundPlayer and soundShield from its AudioSource, plus gateAnim. Boss two's BossTwoAI and BossTwoAIThink both go through SetBossTwo, a helper taking a dynamic target that assigns the same family of fields. So the same set is written twice in different forms. The switches repeat too. BossOneSwitch and BossTwoSwitch each create an inactive object and then set actualPlayerOb, self, ArenaOne, backUp and arenaOneSpawn. Only the component type, the arena pair and the spawn transform differ, and the boss-two switch also sets spawners.

The helper already exists and is typed dynamic, so boss one can use it too. I'll rename it SetBoss, since it is no longer specific to boss two, and call it from the EnemyBossHealth callback. gateAnim stays as a separate assignment because only boss one has a gate. Before relying on this I need to check the helper's full body against the inline block. It has to set health to 36, take anim from the Animator, and give both soundPlayer and soundShield the AudioSource, along with the other fields. If any of these is missing, boss one would quietly change. Because the target is dynamic, a field the helper sets that EnemyBossHealth lacks would not fail at compile time. It would throw when the scene is built, so I also need to confirm EnemyBossHealth has every member the helper touches.

For the switches I'll add a generic Switch<T> constrained to Component. It creates the inactive object, adds T, assigns the five shared fields through dynamic, and returns the GameObject. I'm using dynamic instead of a shared base type or interface because LevelOneSwitch and LevelOneSwitchBoss are separate scripts, and adding a common base just for scene construction would mean editing gameplay code. That also fits how SetBoss already works. This only works if Add<T> returns the component when called without a callback. The bare Add<NavMeshAgent>(bossTwo) call shows the callback is optional, but I still need to check that the return value is the component.

The boss-two switch's spawners field doesn't belong in the shared helper. I'll set it after the helper returns, through GetComponent<LevelOneSwitchBoss>(). That moves the assignment from inside Add's callback to just after it. The object is created inactive, so Awake and OnEnable shouldn't run in between, but it's worth checking that Add doesn't rely on every field being set before it returns.

Player currently takes arenaOne and backUp. Since I'm dropping them and it still has to compile, the body probably doesn't use them, so I'll remove the parameters and update the one call site. Adding doc comments to the two helpers will make it clear what each one shares.

A test should build the scene and then check both bosses and both switches. For boss one, EnemyBossHealth should have health 36, the right portal, teleporter and effects, gateAnim set, and both sound fields pointing at the boss's AudioSource. For each switch, the player, self, the correct arena pair and the spawn transform should be set, and the boss-two switch should also hold bossTwoSpawners. Both switch objects should still start inactive. Boss two's two scripts should carry the same values they did before the rename.